The add-payment screen breaks when opened from Finish & Pay. It reads IsTotal, Payment and TotalAmount as named members of the navigation object, but callers now pass a tuple. Those lookups fail at runtime and no payment can be recorded. The screen should load the passed payment, total and total flag correctly.

Right now the add-payment view model casts navigationData to dynamic and reads data.IsTotal, data.Payment and data.TotalAmount. The callers now pass a Tuple of (Payment, TotalAmount, IsTotal), which has no members with those names, so the runtime binder throws. PaidDetail and its validators are created only inside the Payment branch, so the screen cannot work without that read. The sibling screens, TotalPaid and the tax selector, are moving to Item1/Item2 for the same tuple convention. Keeping this screen on named members would leave it out of step. I'll read Item3 for IsTotal, Item1 for the Payment and Item2 for TotalAmount, and update the comment.

The order matters and nothing checks it at compile time. I still need to go through every caller that navigates here and confirm each builds the tuple in exactly that order, with a bool third. Otherwise IsTotal fails to bind or the Payment match silently misses. If Item1 isn't a Payment, the existing branch still skips setup, as it does today. A test should navigate with a real tuple for both IsTotal values. It should then check that PaymentKey is "AddPaymentTotal" or "AddPayment", and that TotalAmount and Payment are populated.